In ExportMeasuresToGP, AddMeasuresToCommunicationHandler copies the `measures` parameter into a redundant local before using it, which clutters a short method. Please tidy it so it reads directly, with the exported range and the log message unchanged.

Right now AddMeasuresToCommunicationHandler assigns `measures` to a local `nb` and then uses `nb` in two places: as the upper bound of the loop that starts at 1 and runs while `i < nb`, and in the closing "Measure added : " log. The local is never modified, so it is only an alias. I will use `measures` directly in both places. The comment about measures 4 exporting "Repo 1" to "Repo 3" still holds because the bound stays exclusive. The same kind of cleanup of single-use temporaries is going into a few other scripts alongside this one.

There is no behaviour change to guard. The edge cases stay as they are: with `measures` at 1 or less, the loop never runs and the log still prints the value. A quick check is that passing 4 still reads "Repo 1" through "Repo 3" and logs "Measure added : 4".